The client proxy no longer satisfies ISecurityHandler now that the interface declares two CheckPermission overloads, one taking an object and one taking an ObjectInfo. The build fails until it does. The proxy needs to compile again. Any accidental call should fail loudly and not return a silent answer.

The proxy already implements several handler interfaces explicitly and exposes its invoker through IPlasticProtocolProxy.GetInvokeMethod. ISecurityHandler now carries CheckPermission(object, SEID, Permissions) and CheckPermission(ObjectInfo, SEID, Permissions), and the proxy has no members for either. The protocol spoken by this client has no permission-check message, so I cannot route these through mInvokeMethod with a PlasticMethods entry. As far as I can tell, nothing in the client calls them. I follow the pattern used in the review proxy for EditReviewTitle and the reviewer calls. Each overload gets an explicit interface implementation that throws NotSupportedException naming the method.

Returning true or false would be an option, but either value would be a made-up permission answer. A clear exception is easier to trace if a caller ever appears. I will write both overloads explicitly because ISecurityHandler declares both, and the proxy must implement each one to compile. A test should show that each overload, called through ISecurityHandler, throws NotSupportedException with the message "CheckPermission".